The spectrometer settings page and a few other settings screens have built up small bits of clutter that make the code harder to read. One panel name is misspelled as "Drirection". The values read from numeric editor controls are wrapped in casts that probably do nothing. Some local variables have unclear names. I want these cleaned up across the affected views so the code reads plainly, without changing what any screen does.

In the spectrometer settings code, Init shows or hides the demo-mode, backlash and drive-direction stack panels depending on a condition. The drive-direction panel is called stackDriveDrirection. When settings are saved, FocalLength is assigned straight from ctrlFocallength.Value. InclusionAngle, InclusionAngleAdditive, PixelWidthExitFront and PixelWidthExitSide, by contrast, each go through a (double) cast on the editor's Value. I plan to drop those casts so the four lines read like the FocalLength line. That only works if the editors already return double. I still need to check their Value type, because if it turns out to be double? or some other type, removing the cast will break the build or change behaviour.

Renaming the panel to stackDriveDirection is more than a local edit. The x:Name in the matching XAML file has to change too, or the generated field will no longer match. I should also search for any other code that uses the old name. The same cleanup applies in other files. The wavelength lists for light sources and the spike and peak-search popups have redundant casts. In those popups the editors hold a nullable, so .Value.Value stays and only the outer cast goes. The rotary-stage window has local names wolteConvert and volte, whose meaning is unclear, and they become posRotary and pos. None of this should change behaviour, so the main test is that the project compiles. After that, a quick round-trip of saving and reloading spectrometer settings should give the same stored values.